Tutorials need a way to tell the scene controller which part of the lobby's home scene they are pointing at, such as the lobby itself or the quest view. Today the controller only tracks the home UI state, so nothing records that target.

Right now SceneControl keeps a _homeState of type GAME_UI_STATE, exposed through HomeState, and a scene-loading switch that can load "GameScene". Nothing in it records which object or view inside the home scene a tutorial is aimed at. So I'm adding a private _homeSceneState field and a setter. I'm also adding a small HOME_SCENE_STATE enum with LOBBY and QUEST. The setter has two overloads: one takes an int, and one takes the enum and casts it. I use an int for storage so tutorial data, which is probably numeric, can pass a raw value without a lookup.

There is no getter yet, so whatever reads this value still needs a look. The tutorial code that calls the setter also needs wiring. The int overload accepts values outside the enum, and nothing validates them here. A test should check that both overloads store the same value for LOBBY and QUEST.